The project test fixture leaves the shared options singleton pointing at the wrong places after each test. Teardown sets the archive index path to the template directory, not to its original value, and never restores the input database path or file name, so they keep pointing at a deleted temp folder. Later tests and fixtures in the same run then find the wrong databases. Teardown should put every option it changed back to its value from before setup.

In setup, CopyTemplate makes a temp directory and copies the template Project.mdb and the archive index database into it. It then points options.InputDbPath, options.InputDbFileName, options.ArchiveIndexDbPath and options.ArchiveIndexDbFileName at those copies. Teardown restores only the archive file name from savedArchive. It sets ArchiveIndexDbPath to InputDbTemplatePath on the guess that this is where the archive normally lives, which is probably not true in every configuration. It leaves InputDbPath and InputDbFileName pointing at dbDir, which the cleanup is presumably meant to delete. Options is a singleton reached through getInstance, so these stale values carry over into every later test in the process.

The fix is to capture the original values in setup before overwriting them: one field for the archive path, and one for the input database path and file name. Teardown then writes those back instead of guessing. A pair held in a small string array is enough for the input database values. The restore has to run before EnsureConnectionIsClosed and the directory delete so nothing reopens the temp files. A test should run two fixtures in sequence and assert that all four option values after teardown equal their values before setup.